The search results window in the survey builder no longer matches the search item categories it uses. Scale search and the handling of survey-level hits still use old category names, so opening a survey-level hit can launch the wrong editor or the code may not build. Selecting a survey-level hit should open the right place: advanced rules open the block code editor, init code focuses the init code, list sources open the list source editor, and texts focus the text. Scale search should still find every question and chapter that uses the scale.

At present the scale search calls SurveySearch.Search with eSearchItemQuestion.Scale and eSearchItemChapter.Scale, passes None for scales and survey settings, and uses the scale ID as the search text. The survey branch of the result handler switches on HitSurvey with the cases Filter, Runscript, InitCode and Behavior. Filter edits mEngine.SurveyBlockCode and writes it back only when the dialog returns true. Runscript raises FocusInitCode if someone has subscribed. InitCode opens the list source editor and replaces mEngine.ListSourceData only when the editor returns true. Behavior raises FocusOnText. These labels probably come from an older set of search categories. The current enums seem to name the same areas Scales, AdvancedRules, InitCode, ListSource and Texts, and the editor is reached through UserLogic.Creator.UI rather than UserLogicCreator.UI.

The trap is that InitCode exists under both schemes but means different things. The case currently labelled InitCode opens the list source editor. Renaming labels by name would leave list-source hits focusing the init code, or would give duplicate case labels. So I map each case by what its body does. The block code edit belongs under AdvancedRules, the FocusInitCode raise under InitCode, the list source editor under ListSource and the FocusOnText raise under Texts. The bodies, with their confirm-before-write and null-subscriber checks, stay as they are, except that the list source editor is reached through UserLogic.Creator.UI. Adding aliases for the old names in the enum would keep the two meanings of InitCode alive, so I won't do that. The scale search only needs the plural member names; its arguments and search text stay the same.

I still need to check the other switch arms and any other users of these enums in the project, since they probably use the old names too. A test should check that each HitSurvey value starts its own action. The main case is that an InitCode hit raises FocusInitCode and does not open the list source editor. A scale search for a known scale ID should return the questions and chapters that use it.